When two commands in a view model depend on the same property for CanExecute, only the last one registered gets CanExecuteChanged when that property changes, so the other command's UI state goes stale. Every dependent command should be notified. Separately, a command built without a CanExecute predicate currently reports that it cannot execute, and it should report that it can.

In ViewModelBase, _raisesCanExecute maps each property path to a single CommandBase, and RegisterCanExecuteProperty assigns by index. A second command registering on the same path overwrites the first, so ProcessPropertyChanged only raises OnCanExecuteChanged on the last one. The fix I want is to keep the lookup but map each path to a List<CommandBase>. Registration creates the list on first use and appends to it. ProcessPropertyChanged loops over the list and logs and raises for each command. A dictionary of lists is a smaller change than reworking the command builder. One edge case: if the same command is registered twice it would be raised twice, and I think that is acceptable.

While I'm in here, the two command classes compute CanExecute as `_canExecute != null && ...`. That makes a command with no predicate report false. I'll flip it to `_canExecute == null || ...` in both the plain and the generic versions. For the test, I'll add a Clear command that shares CanReset with Reset. Its CanExecuteChanged handler adds 10, so setting Count once should produce exactly 11. That proves each command fires once.